The trace manager contract now needs to cover entering and leaving trace contexts, reading traces back from a file or the database, and converting flat trace lists into trace entity lists. The console trace manager only writes traces to the trace output and has nowhere to keep or read them. It must still build and keep writing traces. Any call to these operations on it should fail loudly rather than return nothing.

Today the console manager handles each write request by sending a line to Trace.WriteLine, for example the SQL log line with the generator's Title and Time. The manager interface is probably gaining the context and read members for the XML file manager, and those records are being written as XML fragments. So this class needs implementations of EnterNewContext, LeaveCurrentContext, the GetBase…FromFile and GetBase…FromDataBase methods, and ConvertFlatTraceListToBaseTraceEntityList.

I could make them no-ops that return empty lists. But an empty BaseFlatTraceEntityList or BaseTraceEntityList would look like "no traces found" and hide a routing mistake. A silent context enter or leave would hide the same mistake. Throwing NotSupportedException says plainly that this manager does not offer these operations. I will add a comment saying contexts and reads belong to the XML file manager. That rests on TraceService never routing these calls to the console manager, and I still need to check its dispatch to confirm it. A test should check that each new member on the console manager throws NotSupportedException, and that existing writes still reach the trace output. A TraceService-level test should check that context and read requests reach only the XML file manager.